The backing fields of the `Arrow` case in `BnfSyntax` have names that do not match what they hold. The field that stores the guard expression is called `Expr2`, and the field that stores the resume flag is called `IsOptional`, yet the constructor fills them from `aGuard` and `aIsResume`. Anyone reading the comparison, hashing or debugging code sees "optional" and a numbered expression and is misled about what an arrow means. The fields should be renamed so they say guard and resume. Field order, comparison order and hash results must not change.

Today the `Arrow` case stores seven pieces of data: `PriorityText`, `Expr2`, `ActionScope`, `IsOptional`, `StateTarget`, `ForkOption` and `IfFlag`. The constructor takes `aGuard` and assigns it to `Expr2`, and it takes `aIsResume` and assigns it to `IsOptional`. The public property getters simply return those fields, and the comparison and hashing code in the companion file reads them by the same names. So the data is correct, but two of the names are wrong. `Expr2` is an opaque placeholder, and `IsOptional` describes a different concept than the resume flag it actually carries. The comment in the comparer already speaks of "an absent guard", which makes the mismatch plain.

I want only the internal field names to change, to `GuardExpr` and `IsResume`, matching the constructor parameters. The fields are `internal`, so renaming them touches this assembly only. I will not reorder them and I will not touch the `CompilationMapping` indices on the properties. Either of those would shift the structural field order that F# comparison and pattern matching depend on. The property getters for fields 1 and 3 keep their existing names and just return the renamed fields. Renaming the public properties as well is tempting, but that would be a visible API change for callers. I am not doing that here, and whether their names also need adjusting still needs a look.

Every reader of the old names has to move together with this file. In the other file, both `CompareTo` overloads compare the guard option through `GenericComparisonWithComparerIntrinsic` and then subtract the resume booleans as 0 or 1. `GetHashCode(comp)` mixes in the resume bit and the guard hash. All of these must switch to `GuardExpr` and `IsResume`, with exactly the same position in the sequence, so ordering and hash values stay identical. Any other internal code that pattern-matches or reads `Expr2` or `IsOptional` directly, such as equality or printing, probably exists as well and needs a search before I finish.

There is little edge-case behaviour to worry about because no logic changes. A `None` guard still sorts before `Some`. `false` still sorts before `true` for the resume flag. A null `PriorityText` still contributes 0 to the hash. The compiler will catch any reference I miss, since the old identifiers will no longer exist. Reflection-based code that looks fields up by string name would not be caught that way, so it is worth grepping for those literal names.

Tests should pin down that behaviour is unchanged. Two arrows that differ only in guard presence should order with `None` first. Two arrows that differ only in the resume flag should order with `false` first. Equal arrows should produce equal hashes. A constructed arrow should return `aGuard` and `aIsResume` from the corresponding properties. A hash captured before the rename for a fixed arrow should match afterwards.